The UI tests need a way to click the trace widget's full-screen toggle button and check that the scope split container's first panel collapses, then comes back on a second click. A toggle button has no PerformClick, and neither do check boxes, labels or panels. Today the only way to click such controls as a person would lives as a private helper inside one test class. Other test classes cannot use it, and one of them repeats the same reflection call inline. Tests in any class should be able to click any control the same way.

Today this test class has a private static Click(Control) that forwards to a private Raise helper. Raise looks up the non-public OnClick method on typeof(Control) by reflection and invokes it with EventArgs.Empty. The class uses Click on check boxes (cbChannelEnabled, cbEnable), on labels such as lblChannelText, lblTitle and the lblCondition link, on the btnKeepTrace control and on the pnlChannelColor panel. None of these can be reached through PerformClick, so going through OnClick is the only way to fire their click handlers. Another test class has a button helper that does the same reflection inline, right after it asserts that the button is enabled.

The new test I want is in a third class. It clicks the btnFullScreen ToggleButton inside the traceWidget and asserts that scopeSplitContainer.Panel1Collapsed becomes true, then false after a second click. ToggleButton has no PerformClick either. I could copy the reflection a third time, but then three places would each hold a string lookup of "OnClick". The private helper here also cannot be reached from that class. So the click should live on ScopeSession, which every test class already uses for Get<T> and Panel<T>. A public static ScopeSession.Click(Control) fits next to those, and its doc comment can say it clicks the way a person does, including on controls that have no PerformClick.

Once that exists, I delete the private Click here and change every call site in this class to ScopeSession.Click. That covers the channel caption click, the enable check boxes, the double click on the condition link that has to end up showing "Or", the settings and capture title labels, the keep-trace button, and the colour panel click. That last one sits behind a timer, which probably dismisses the colour dialog it opens. The other class's button helper keeps its Enabled assertion and calls ScopeSession.Click in place of its inline reflection.

I am leaving Raise in this class. Besides Click it takes an arbitrary type, method name and event args, so it probably still serves other event raisers in this file. Whether anything else still calls it needs a quick look before I decide it stays. Either way it is not part of this change.

I keep the same behaviour: OnClick is resolved on typeof(Control) and not on the runtime type, with EventArgs.Empty. The existing tests then keep exercising exactly what they exercised before. Derived controls' OnClick overrides still run, because the MethodInfo is invoked virtually. For check boxes this matters: asserts like ChannelEnabled flipping depend on the control's own OnClick toggling its state. Calling through ScopeSession does not add any enabled check of its own. That check stays with the button helper that already asserts it, because labels and panels do not need it.

The new test pins down the visible outcome. The first click on the full-screen toggle collapses Panel1 of the scope split container, and a second click restores it. Doing both clicks shows the toggle actually alternates and does not just set collapsed once. The existing assertions after each moved call keep the shared helper honest. These are the channel enabled flags on current, speed and the newly added torque row, the condition link text, and the edited captions and parameter paths.